When writing a 4-bit image, the export loop allocates a fresh temporary buffer for every row while packing pixels. Large or tall images therefore create needless garbage and memory churn. The output should stay byte-for-byte the same while avoiding that per-row allocation.

Right now, for each row in the 4-bit branch, the loop creates a new byte[rowSize] called packed. It hands that to WN.FB together with the row's content and offset, then copies rowSize bytes into data at offset. rowSize is fixed before the loop, since dataSize is worked out as rowSize * dib.Height. So the same-sized buffer is built again on every one of dib.Height rows for no reason. I'll allocate packed once, next to data, and reuse it. Packing straight into data would avoid the copy as well, but WN.FB takes a destination buffer with no offset parameter, so keeping the scratch buffer is the smallest change.

The risk with reuse is stale bytes. That only matters if WN.FB leaves some of the rowSize bytes untouched, for example the padding after the packed pixels, or a half byte when dib.Width is odd. I'll check whether it writes the whole buffer. If not, I'll clear packed each row. A test should export images with odd widths and padded rows and compare the bytes against the current output.